The music panel has two behaviours with no regression coverage. In the classic panel, clicking the lyric colour row should step through the lyric styles and keep doing so, and other rows clicked afterwards should still respond. The sign-in QR code should become a texture with the PNG's colours intact and its top row at the top, not flipped or with swapped channels. Either going wrong breaks the panel or leaves a QR code that can't be scanned. I want tests that would catch both.

For the panel case I use the existing harness: start with Game(), call Open, then send clicks and wait for log lines. Lines before a click must not satisfy the wait, so I take g.LineCount before each of the first two clicks and pass it to WaitFor. The first click is by the row's current label, 暖白·常显, and it should log "[面板] 歌词样式 → …". After that the row is probably renamed to the next style, so clicking the same label again would likely miss. The second click therefore goes by coordinates, 600 627, which I take to be that row's position. I compare the text after the arrow in the two log lines. They must differ, which proves the row cycles instead of re-applying one style.

To check that later clicks still work, I then click 丝绒玫瑰 and wait for "[面板] 配色 → 午夜石墨". That confirms another row in the same panel still responds after the lyric row has cycled twice.

For the QR texture I test the conversion directly, so no sign-in is needed. PngToTexture is a private static on MusicPanel, so I reach it by reflection. I encode the input with StbImageWriteSharp so the bytes come from an encoder other than the one being tested. A 2x2 RGBA image with four different colours is enough: red and green on the top row, blue and white on the bottom. Two things can go wrong. PNG stores rows top-down while texture pixels start at the bottom, so the order can come out flipped. Channels can also come out swapped. I compare only the RGB values from GetPixels32. The expected order is blue, white, red, green, which is the bottom row first.